The controller tests that drive cheats fail to find the CheatsController whenever it sits on an inactive object in the loaded scene. The lookup then comes back null, so generating a battle chest, winning battles and granting gems and gold break before the test reaches what it actually checks. These tests should reach the cheats object whether it is active or not, so that chest, win-streak and currency flows keep being covered.

Right now each of the three call sites (GenerateBattleChest, the WinBattles step and the GetGemsAndGold step) finds the cheats component with the parameterless FindObjectOfType<CheatsController>(). That overload only returns components on active objects. The cheats object is probably disabled or parented under an inactive panel in the scene the tests load, perhaps because of how other scene setup now treats it. In that case the lookup yields null and the test dies with a null reference rather than a real assertion failure. I pass true for includeInactive so the search also covers inactive objects. Calling the cheat methods directly doesn't need the object to be active, because they only talk to the data and network layers. The tests then wait on Data.gold, Data.activeChests or Data.winsCount, so the outcome is still checked.

I could have activated the object in the fixture or held a cached reference in ControllersSession. But that would change the scene state the other tests see, and it adds setup that adds nothing here. The flag keeps the fix local. I still need to check whether other test files use the same lookup and need the same flag. The existing Wait assertions already pin the behaviour down: the chest count grows by one, the win count reaches winsToUnlock, and gold rises and matches what is stored.